When several transfers are created at the same moment against one merchant balance, each request can pass the "enough balance" check using a stale balance. Together they can then draw more than the balance holds. Concurrent transfers must each still get their own TransferID. Each one should either be covered by the balance or be left pending, and the balance must never go negative.

Today `createTransfer` loads `bal` early. It adds and saves the new `tblT_Transfer` row, and only afterwards, outside that block, compares `bal.Balance < x.Amount` against the value it read at the start. Parallel requests for the same `BalanceID` all see the same starting figure. So with a small balance, more transfers than it can cover go on to "in progress" instead of "pending". The fix I want is to call `db.Entry(bal).Reload()` straight after the transfer row is saved and to run the balance check inside that same block. The check then sees deductions that other requests have already written, and the pending branch with its existing StatusMessage stays the same. The Fireblocks call path after it is not meant to change in behaviour.

The existing test uses a balance of 1000 BTC for eight 1 BTC transfers, so it can never catch this. I'll drop the balance to 5 and keep eight parallel transfers. I'll still check that there are eight distinct IDs. Then I'll sum `Total` over the transfers whose status is not "pending" and assert that the remaining balance equals 5 minus that sum and is not negative.